The test helpers treat a window as loaded once it exists and Time.timeScale is back at 1. But a battle's end restores the time scale while the loading cover is still up. Tests that wait for MainCity or WarField after a scene change can therefore move on mid-load and flake. They should wait until the loading has really finished.

EnterBattle and several tests wait with Window("WarField" or "MainCity", () => Time.timeScale == 1f). That uses the time scale as the sign that loading is over. After a battle, though, the end of the battle sets the time scale back to 1 while the loading still runs. So the wait can pass while the loading cover, Canvas/BgRoot under Boot.I, is still active. The test then clicks or asserts against a half-loaded scene. The reliable signal is the cover itself: the scene is loaded when BgRoot is inactive and time is running.

I'll put that condition in one Loaded(name, and) helper on top of Window rather than repeating it at each call site. The optional extra predicate covers callers like the restart test, which also needs Battle.monsterAIList to be non-empty. EnterBattle and every call site that used the timeScale-only wait switch to Loaded. Those tests should show that returning to the city or entering a battle only continues once the cover is gone. I look up the cover each time Loaded is called, so it needs Boot.I to exist by then.